The name-based parsing helpers for `EntityType` do not recognise the newer entity kinds. These include the document types (Tn, Tn1c, Torg12, InvoiceFactScan, the act and invoice-fact variants), the ticket types (UnscheduledWorksTicket, WorkStationTicket, OtrTicket and others), and ShopWindow, Customers, SalesOrder, TicketOffsetTemplate, PostRequests and CallEstimation. Passing their names as strings fails, so any code that reads an entity type from text cannot handle them. Every `EntityType` member name should parse to its value, in each parsing overload, exact-case and case-insensitive alike, just as the older members already do.

The string-based `TryParse` in `EntityTypeExtensions` is a long `switch` over `name`. Each case uses `nameof(EntityType.X)` and sets `value` to that member before returning true. The `default` branch tries `int.TryParse`, so numeric strings still map to a value. The enum has grown, but the switch has not grown with it. A name like "Torg12" or "GuestTvTicket" falls into `default`, fails the integer parse and probably returns false. The enum value exists, but it cannot be reached by name.

I want to keep the hand-written switch rather than fall back to `Enum.TryParse` or a reflection-built lookup. The file is a set of explicit, allocation-free mappings, and the sibling span-based overloads follow the same pattern: `StringComparison.Ordinal` in one and `OrdinalIgnoreCase` in the other. Switching strategy for a few members would make them behave differently from the rest. So I add one case per new member, in enum declaration order, using `nameof`. That way a later rename breaks the build instead of silently breaking parsing. The same entries have to go into the ordinal span parser and the case-insensitive parser as well. I should also check whether the name-getter and other generated helpers need the new members.

One edge case needs care. The existing switch already ends with a case that yields `EntityType.IncidentRouting`. Before I add an `IncidentRouting` case in this block, I have to confirm the label is not already present. C# rejects duplicate case labels, and the build will tell me. I also need to confirm the new members have distinct numeric values. The integer fallback in `default` keeps working as before, and unknown names should still return false.

A test should loop over every defined `EntityType` value and check that `TryParse` of its `ToString()` returns true and gives back the same value. It should do this for the string overload and both span overloads, and for the case-insensitive one with lowercased and uppercased input. A data-driven test like this catches the next member someone forgets. It should also check that a numeric string still parses and that an unknown name like "NotAType" returns false.